The left-join and right-join query builders hold table names in locals called `leftcontent` and `rightcontent`. These names say nothing about what the variables hold, so the SQL-building code is harder to read and review. This is part of a wider naming cleanup in the ORM. The generated SQL must not change.

Both join builders do the same thing at this step. They take `typeof(LeftT).Name` and `typeof(RightT).Name` and append " from " plus the left name, then " left join " or " right join " plus the right name, then the `onCondition.WhereContent` clause. The locals are named `leftcontent` and `rightcontent`, which reads as if they hold SQL fragments when they actually hold type names used as table names. I will rename them to `leftTableName` and `rightTableName` in both methods, since the string each method builds is the same apart from the join keyword.

This is a rename only. The strings and the order of the appends stay the same, so the SQL each method produces is byte-for-byte the same. Each local is scoped to its own method, so nothing outside these methods refers to them. A check should confirm that the left and right join queries built for a sample entity pair match what they produce today.